Editing the From, To or Step angles of this range does not mark existing hydrodynamic results as out of date. The change is treated as a plain data edit, so stale results can look current. Any edit to these values should flag results as affected.

Right now the setters for From, To and Step pass PropertyChangedFlags.Data to SetValue. When From actually changes, the setter also raises a change for "To" so that the check of To against From runs again. The Data flag probably tells listeners only that stored data changed, not that computed results now depend on a different input. The angle range clearly feeds the analysis, so these edits should invalidate results. Sibling concepts like QuadraticDamping, Bilge and RestoringMatrix are moving from Data, ModelUpdateOnly or Calculation to AffectsResults in the same sweep, so I am using that flag for consistency rather than keeping a class-specific choice.

I leave the extra RaisePropertyChanged("To") in place. Its flag behaviour comes from the base class and still needs a look. A test should set each of From, To and Step to a new value and assert that the raised change carries AffectsResults. It should also check that setting an unchanged value raises nothing, and that changing From still re-raises To.